The configurator's analog input settings page has several problems. When a channel is picked as the temperature-compensation source, the °F check and the probe-type check look at the wrong input module. That is because they use the combo box position rather than the module that actually owns the chosen channel. When the user is asked whether to reset an input to the required sensor type and answers No, the settings are changed anyway. On H37 devices, a pH input already set to 0–2 V with two decimals is flagged as wrong. Finally, toggling the calibration edit button keeps loading images without releasing the old ones, so memory use grows.

In the temperature-compensation path, the code takes the selected ChannelProperties from listChanProperties_Sources using cmbTempCompensation.SelectedIndex - 1. It then passes that same combo position to Config_ReadWrites.IsIMChannelDegF and uses it to index Solnonix.device.listIMdata for the COND_TEMP_PROBE / IN_ISO check. Only inside the branch does it compute the real index with GetIMdataIndexUsingChanNum(chProp.channel). The combo list and listIMdata probably do not line up one to one, so the two checks can inspect the wrong module. I'll compute the index from the channel number once, before the °F test, and use it in all three places. I'm assuming IsIMChannelDegF expects a listIMdata index, which is what the existing use of the combo offset suggests. I still need to check that, and I need to check what GetIMdataIndexUsingChanNum returns for a channel it cannot find, since indexing with a bad value would throw.

In the sensor validation block, each case shows a YES_NO message box, stores the answer in rt, and then overwrites aData.sensorType, sensorRange and sometimes decimalPlaces without checking rt. The answer has no effect at all. The fix is to wrap each set of assignments in a check for rt == DialogResult.Yes. This applies to the RTD/PT1000_1dp reset, the COND_PH voltage reset, and the mV_0to200 reset. What happens after a No, whether saving continues or stops, depends on code further down that I should re-read. This change only covers the overwrite itself.

For COND_PH, the check accepts V_0to1 or mV_0to200 with two decimals. But the fix-up branch itself picks V_0to2 for DeviceType.H37. So after accepting the fix on an H37 device, the next validation flags the input again. I'll also accept V_0to2 as valid, but only when the device type is H37, so other devices don't start accepting a range they never offer.

The calibration panel code assigns pnlEditCalibration.BackgroundImage = Image.FromFile(...) in three places. These are the expand path, the collapse path, and HideCalibrationContents. The previous Image is never disposed. Image.FromFile also holds the file handle open, so repeated toggling leaks GDI objects and handles. I'll keep a reference to the old image, assign the new one, then dispose the old one if it isn't null. The order matters: disposing first would leave the panel pointing at a dead image for a moment, and a repaint in that gap could throw. One thing to look at is whether the designer sets an initial BackgroundImage that comes from a shared resource. If something else still holds that image, disposing it would break the other user. Caching the two images once would also work, but it is a larger change.

I'm not changing the message texts or the phInputSource calculation ((channel * 2) + 675 for COND_TEMP_PROBE, otherwise ConfigHelper.GetDataSourceRegFromChannelInfo). The only difference there is the index used to reach listIMdata.

For testing, I'd set up a device where the combo order differs from the listIMdata order. Picking a °F COND_TEMP_PROBE channel should then pass without the "must be setup to display temperature as X.X degF" warning, and a channel of the wrong type should still show it. Answering No in each of the three prompts must leave sensorType, sensorRange and decimalPlaces unchanged, and Yes must apply the expected values. On an H37, a pH input at V_0to2 with two decimals should pass quietly, and on a non-H37 device the same setting should still prompt. For the images, toggling edit calibration many times should not grow the handle count.